The StarManager script uses cryptic one- and three-letter local variable names: `s` in the sparkle pooling method and `fws` in the firework loop. This makes the code harder to read and maintain. The locals should get descriptive names. No gameplay behaviour, pooling logic or effect parameters should change.

`getSparkleFromQueue` walks `starsQueue` looking for a non-null transform whose renderer is disabled. It picks the first one it finds. If none qualifies, it instantiates `EffectsContainer.Instance.sparkle_small`, enqueues the new instance, and returns it. All of that is held in a local called `s`. In the firework loop, each instantiated star loses its `FlyingStarEffect`. It then gains a `FireworkStar` component, held in `fws`, which gets its angle, radius and delay. The names hide what the values are. I'll rename them to `sparkle` and `firework`, which match the objects they refer to.

This is a purely local rename. Nothing public changes, so no other file needs to be touched. I keep every expression intact: the `!t.renderer.enabled` check, the `i * 18` degree step converted with `Mathf.Deg2Rad`, and the `radius` and `delay` assignments. The one thing to watch is that the new names don't shadow an existing field in the class; I should check for that. No new test is needed. If sparkle pooling or firework layout is already covered, it should still pass unchanged.